The viewer registration method in the HDE element viewers copies Factory_In into a separate local variable (as_2, as_5, as_8, as_11) before each registration chain. Every copy is used exactly once, right away. A reader has to trace each alias to see that it is just the incoming factory, and these names sit next to the real chain results (as_4, as_7, as_10), which makes it harder to see which factory each registration builds on. I would like the method to read plainly as chains that start from Factory_In, with no change in behavior.

Right now the method captures rootContext and AppHost.Current (as __fallback___1) for the lazy viewer factories. Each group of registrations is then set up the same way: a fresh local is assigned from Factory_In, a creation lambda is built, and RegisterElementViewer is called with that local. This happens four times. as_2 feeds CIN_4 for ILiveNodeApplication, as_5 feeds datahubCIN_1, as_8 feeds linkCIN_1, and as_11 feeds CIN_6 for ITooltipInfo. None of these locals is reassigned or read anywhere else. They exist only to pass a value that is already a named parameter.

The trouble is how it reads, not a bug. Names like as_2 and as_5 follow the same pattern as as_4, as_7 and as_10, which are the real out results of RegisterViewer and are deliberately ignored. A reader can easily think the chain goes on from an earlier result when it actually restarts from the incoming factory. The comments already say each live element type "starts its own chain from Factory_In". The code should say the same thing directly.

The fix is to drop the four aliases and pass Factory_In straight into each RegisterElementViewer call. I considered renaming the aliases to something clearer. That would still leave indirection that carries no information, since the parameter name already says what the value is. I also considered collapsing the unused out results (as_4, as_7, as_10) into discards. That is a separate matter and touches the RegisterViewer call shape, so I'm leaving those as they are. Renaming CIN_4, datahubCIN_1 and the others is also out of scope.

For equivalence, each alias is assigned after rootContext is captured and before the call, and the creation lambdas never touch Factory_In. The value passed is therefore the same reference either way. Evaluation order changes slightly because the read of Factory_In now happens at the call site instead of before the lambda is built. Building a lambda has no side effects on Factory_In, so this cannot be observed. I should confirm Factory_In is not a ref or out parameter or something reassigned mid-method. It is probably a plain input parameter, since the method later uses it repeatedly as the chain root. The part of the method after CIN_6, with TooltipWrapper, TabsTooltipWrapper and the package viewer, chains on CIN_6, CIN_5 and CIN_7 according to the comment. I should check that it holds no further copies of Factory_In that need the same treatment, and that nothing later reads as_2, as_5, as_8 or as_11. The compiler will catch any missed reference.

The existing comments stay accurate. "not on Factory_In" for the node info viewer and "starts again from Factory_In" for the data hub chain now match the code word for word, so no comment needs editing.

For testing, the useful check is that the registered viewer set is unchanged. Given a factory, the result should still resolve element viewers for ILiveNodeApplication, ILiveDataHub, ILiveLink and ITooltipInfo, and value viewers for INodeInfo, IDataHubInfo and ILinkInfo, with the same subcontext IDs as before. A test that registers onto a known factory and compares the viewers it resolves before and after would pin this down. A clean build confirms no dangling references.